Once a downloaded category's properties are marked as updated, it is never offered for a property refresh again, even in later runs of the client. Each downloaded category of a product should be offered for update once per run. The test should pin down this behaviour.

GetSortsWhereNeedUpdateProperty returns only sys_downloadPropertyInfo rows with downloadState=1 and updateState=0 that are linked to the product's categories. Something probably sets updateState to 1 after a refresh, and that value stays in the database. So from the next run on, those categories drop out of the query for good. I will make the presenter reset updateState to 0 on every row the first time the method is called in a process. A static flag keeps the reset to once per run, so later calls in the same run do not undo updates already made. The existing test name speaks of refreshing only stale categories, but the query does not filter on latestUpdateTime, so I am renaming the test to match the once-per-run rule.

The test should seed the row with updateState=1, not 0. That way it only passes if the reset really happens and the category is offered. One risk: the flag is static and shared across the test process. If another test calls this method first, the reset has already run before this row exists, and this test would fail. I need to check test order or isolation.